The NORRALOR CSV import never reports success to its caller, even when every file reads cleanly. Callers such as the BFC conversion treat that as "could not read" and log an error. The imported features also lack their NORRALOR-specific attributes. A missing feature should stop with a clear message instead of a null reference error.

Right now the loop dereferences oCSVFeature by adding the header and raw line to CSVInputLines and setting ImportType. Only after that does it check oCSVFeature Is Nothing and throw "CSVFeature IsNot Nothing". A null feature therefore fails with a NullReferenceException before the check can run. I am moving the throw ahead of the first use so the message the code already has is the one the user sees. The later If Not oCSVFeature Is Nothing block becomes redundant, but I am leaving it as is. Each feature added to AllCSVFeaturesAndOperations also needs its NorralorAttributes built from itself. Features skipped by the Continue For never get them.

The other fix is returnValue. It never becomes True, so Einlesen_CSVDatei probably always returns False for this format. I am setting it after SortCSVFeaturesByTypeAndAngle, so it is only True when the whole read, including the sort, completes without throwing. The Catch path still shows the message box and leaves it False. A test should check that a valid NORRALOR file returns True and that every added feature has NorralorAttributes set.